The codeplug services only run on Windows today. The file names for the trunking3600 validation, range-validation and pack/unpack data are built with a hard-coded backslash, so lookups fail on other platforms. The project also doesn't build cleanly against the current namespaces. Services should start and find their data files on any OS.

In this file, VALIDATEAVAILXML, RANGEVALIDATIONXML and PACKUNPACKXML are const strings that begin with "\\". They are probably appended to an install or data path. On Linux or macOS the backslash is an ordinary file-name character, so the lmx files are never found. I'll build each name from Path.DirectorySeparatorChar. That value isn't a compile-time constant, so the fields have to become static readonly instead of const. I'm keeping the leading-separator shape rather than switching every call site to Path.Combine, because the existing concatenation code then keeps working unchanged. The usings also need fixing: the constants namespace is plain "constants", the Properties, CCommServices and communication imports go away, and menuhandler comes in.

The same treatment is needed in the other CLTDApp partial files for TYPEIDXML, LAYOUTCONVERSION, LANGUAGEPACK_DIR and the signature path. RESOURCE_DIR still uses a backslash there and probably needs a look later. A test should start the services on a non-Windows install path and confirm the trunking3600 lmx files load.